The raid grade-one test currently reaches the first class by driving the Pet tab's class-up flow. That sets level, jewels and a gifticon, taps through the popups, and fails whenever that upgrade flow shifts. The test only means to check that raid grade one opens at class 1 and that its stones buy a PD skill level. It should start from class 1 directly and stay focused on the raid.

Right now the test sets Level to 5, UserJewel to 50 and Gifticon to 1. It then clicks the Pet tab, the hero class view's upgrade button, the BasePopup OK and the ResultPopup OK. Only after that does it assert Class equals 1. The class-up journey (J12) is a separate path, and here it is just setup. Any change to that popup chain or its costs breaks a raid test for reasons unrelated to the raid. I'll assign UserData.GameData.Class = 1 directly and add a comment that this is the first class-up, J12. The class-up itself probably deserves its own coverage elsewhere, and that still needs checking. I'll rename the test so its name leads with the raid rather than with the class-up.

Everything after that stays as it is. The gauge is preset to "4990", the Raid mode and Token are opened, and the test still expects "Enter with 1 keys". Because Class is now set directly after the main screen is reached, the raid popup must read Class when it opens rather than caching it at startup. I'll confirm that.